When tracing is not initialized, the tracer's Throw helper silently swallows the error: the caller's exception is never raised, and execution continues as if nothing failed. It should always rethrow the very same exception object, whether tracing is on or off. It should also keep the exception's original stack trace, so that failures still point at their real source.

Inside Tracer.Throw, the trace output sits in a try block that begins with an early return when m_szPath is null. That return leaves the whole method, so the rethrow after the try/catch never runs. With tracing off, every call to Throw becomes a no-op and the error disappears. The fix is to invert the guard and wrap the two Trace.WriteLine calls in it, so control always reaches the rethrow. The catch around the tracing still swallows failures in the trace output itself, which is fine. There is a second problem: `throw Error` resets the exception's stack trace to this helper. That undermines the comment's stated purpose of not letting the error be misattributed. Capturing the exception with ExceptionDispatchInfo and throwing from it preserves the original trace and still throws the same instance.

While I'm in this file, the registry key opened during initialization is never closed, so I close it once its values have been read. The test should call Tracer.Throw with tracing off and assert that the exception thrown is the same object that was passed in. That covers both the swallowing bug and the identity of the rethrown instance.